The input tests type into the save-name field while the save panel is hidden and treat several naming fields as selected at once. The test player now behaves like Unity's UI, so the tests must reach fields as a real user would.

In InputTests the scenario moves the camera and then types into SaveName right away. The save panel is built inactive, and the player now refuses to type into a field that is not on screen. It also runs a field's deselect action when another field is typed into, or when the user calls, clicks, drags or uses a button. As a result, the old steps would report "SaveName is not on the screen" and skip the input. So before the first save I call GameMenuController's OpenSavePanel. The later "both" case presses Return, so I press Escape first, probably to clear the menu state, and then open the panel again.

The "both" case types SaveName and then NationName. Selecting the naming box now leaves the save field, and stopSaving probably clears menu.isSaving. I want to keep testing what Return does when both modes are set. I could have reordered the typing, but I set menu.isSaving back to true directly and add a comment saying why. The test should still check that kingdomNames becomes None and Rome, and that Simple_both.txt is written.